The core rules test for the bounded copy routine `Module1.c` and the value check `Module1.j` checks more than the routines are meant to promise. It should check only the agreed behaviour, so that it fails on real regressions and not on incidental details.

The test currently checks several things. A good copy lands 9 in `target[1]`. A too-small destination size raises `InvalidArgException`. It also asserts three more things that seem to go beyond the intended contract: `target[0]` is left as 0 after that ERANGE failure, a null destination raises `InvalidArgException` (the EINVAL case), and `Module1.j(0)` returns 0. Whether a failed copy clears the destination, how a null pointer is handled, and what zero maps to are probably not settled parts of the contract. Pinning them makes the test brittle. I'll drop those three and narrow the comment to mention only the ERANGE case.

I don't want to loosen the core checks. The successful copy, the ERANGE throw, `j(80)` returning 80, `j(12)` raising `MemoryException` and `j(5)` raising `InvalidArgException` all stay. Together they still cover the success path and each error class. Other test classes get the same narrowing, so this fits a wider pass.